The KPI scale template path of the scorecard manager has no data test. Saving a template for the signed-in user's company, reading it back by id, and soft-deleting it should be covered. That would catch regressions in the create-user stamp and in the deleted flag.

The test class already runs numbered journeys (J32 for rule prices, for example) against a real ApplicationDbContext, using NewId and SignIn to set up a person and company. ScorecardNewManager exposes AddUpdateKpiScaleTemplates, getKpiScaleTemplateByID and DeleteKpiScaleTemplates, but nothing in this file exercises them. I'll add a J31 fact in the same style rather than mocking the context, because what I want to pin down is the manager's own behavior. That means the id it assigns on insert, the create_user it stamps from the signed-in person, and that delete is a soft delete.

The test saves a template titled "Five steps" for the signed-in company. It checks that the returned object is non-null with a positive id, then reads it back and compares title and create_user. is_deleted should start false. After DeleteKpiScaleTemplates returns true, a second read by the same id must still find the row with is_deleted true. If delete actually removed the row, that last read would probably return null and the test would fail. Nothing else needs changing.